Two comments in the client settings code say the code recreates "the SponsoredDictClient" before calling ReinitializeSELiveServiceClients. That name no longer fits what the call does. It misleads anyone reading the account-switch path. The comments should describe what actually happens: the service clients are rebuilt and the watchers re-initialized.

In both places where the user account is replaced, a comment says we "Recreate the SponsoredDictClient and re-init our watchers". The next line calls ReinitializeSELiveServiceClients on the AzureController with the account id and the client login behavior. The following comment in the second spot already speaks of "the service clients" being rebuilt. So the old wording is stale and disagrees with its neighbour. The only fix that makes sense here is to reword both comments. The same cleanup is going on in the other files: magic numbers are becoming named constants, and vague names like bigTask and broker are getting descriptive ones.

I'll change both comments to "Recreate the service clients and re-init our watchers", which matches the method name and the nearby comment. Behavior does not change, so there is nothing for a test to pin down. I should still search for other leftover mentions of SponsoredDictClient and check whether any of them need the same rewording.